The storage helpers for JSON values in Module1 have names that do not match what they free. The helper named for object storage actually frees array storage through DeallocateJsonArrays. The one named for string storage frees object storage through DeallocateJsonObjects. The one named for binary storage frees string storage through DeallocateJsonStrings. Each matching Assign helper carries the same wrong name.

Anyone reading the array or map cleanup code is sent to the wrong place by these names. Each Release/Assign pair should be named after the storage it really handles, and behaviour should stay exactly as it is.

The helpers each come as a Release and Assign pair for one allocator handle type. ReleaseJsonObjectStorage takes an aym handle and a SlotRecordI pointer and calls DeallocateJsonArrays with a count of 1ul. ReleaseJsonStringStorage takes an ayo handle and an auw pointer and calls DeallocateJsonObjects. ReleaseJsonBinaryStorage takes an ayp handle and an aqz pointer and calls DeallocateJsonStrings. The Assign helpers only store the allocator pointer into the first eight bytes of the handle and return it.

Each label is shifted by one slot relative to what the body does. The array cleanup path calls the "Object" helper, and the map cleanup path calls the "String" helper, which is confusing. The fix is to rename each pair to Array, Object and String, matching the deallocator each one calls. I'm renaming rather than swapping bodies, because the handle and element types are bound to the bodies and moving bodies would mean retyping every caller. Renaming is the smaller and more honest change.

Renaming has to happen in a careful order. The new name ReleaseJsonObjectStorage currently belongs to a different signature (aym) than the one it will have afterwards (ayo). If I rename one pair before its old name is freed, the two could collide or resolve to the wrong overload. So I rename the whole chain in one step, then update the callers. Those are the array cleanup that clears the pointer at offset 8 after releasing, and the map cleanup that does the same. I still need to search for other callers of the old Assign and Binary names.

No behaviour changes, so the test is simply that the project builds and that existing cleanup of arrays and maps still frees and zeroes the storage pointer.